The data-handling classes in the LorsaLin namespace still derive from the old LorsaLinObject base class and its ILorsaLinObject interface. The Dh classes should sit on the Dh-named base types instead. Their copy, equality and replace behaviour must stay exactly as it is, so that callers see no difference.

DhResultaten derives from LorsaLinObject. Its context members take and return ILorsaLinObject. ContextCopy casts the inner mResultaten list with "as" to that interface. The doc comment says the list is not such an object, so the cast yields null. ContextEquals and ContextReplace just defer to the base. The project is moving these classes onto the DhBasisObject base and the IDhBasisObject interface. DhStringMapping, DhStringMappings, DhBereikInterval and DhRegistratie move the same way, and DhResultaat now implements IDhBasis.IDhResultaat. An override whose signature still names ILorsaLinObject would no longer match the base, so every signature has to move together.

I am keeping this a pure rename. The null-returning cast in ContextCopy becomes a cast to IDhBasisObject, and the comment is updated to match. I am not fixing that behaviour here. The overrides that only call base stay as they are. Other callers and subclasses that still name the old types probably need a look. A test should pin down that DhResultaten still builds and that the base overrides are still hit.